The MessageScanBrowser 4.6 connect converter still reads and writes its own 4.6-specific DevReqExtConnect and DevResExtConnect classes. The other connect converters are moving onto one shared connect message definition per family: the 3.6 classes for the browser, 4.5 for plain MessageScan. Because 4.6 differs, callers that hold the shared browser connect message cannot hand it to this converter. They would need a parallel type or an extra conversion. The 4.6 connect request and reply should use the same browser connect message types as the 3.5 converter. The session must still flow back in the reply.

Today ToReqSdkIF takes a MessageScanBrowser4_6Library DevReqExtConnect. It builds a string table of member pairs and copies matching values into a new ReqConnect. ToResMessage does the reverse. It creates a fresh 4_6 DevResExtConnect, so any member missing from the table keeps its default value. It then calls CopyValue.CopyTo with true to carry the SDK response, including the session, back to the device. The logic is not the problem. The signatures are. They tie this converter to a connect class that the rest of the browser family is moving off, since the 3.5 converter is also being retyped to MessageScanBrowser3_6Library.

I will retype both methods and the result object to the MessageScanBrowser3_6Library connect classes and leave the copy tables and the CopyTo calls alone. An overload or adapter that keeps the 4.6 types would leave two connect definitions alive, which is the duplication being removed. The risk is in CopyValue. It copies by the member names in the table, so the 3.6 classes must expose every name the 4.6 tables list, and with matching types. I still need to check whether CopyValue throws or silently skips a missing name. A silent skip would drop the session without any error. The 4.6 type is written without the DRADEVIO.OpenAPISDK prefix, so I must confirm the 3.6 name resolves the same way from this namespace.

Every caller that dispatches to the V4_6 converter has to pass and expect the 3.6 types. The doc comments still say 4.6.1 and need a look. A test should cover both directions. On the request side, each mapped member lands in ReqConnect. On the reply side, ResConnect.Session reaches the device reply and unmapped members stay at their defaults.